The library has no realtime trend control. A trend is wanted whose pens each sample their tag into their own data buffer on a 100 ms tick driven by the host, honouring a per-dot or per-page zoom. The library also needs its own global helpers for this, and existing code must keep compiling and reading the shared DataStore values.

RTData refers to GlobalFunctions without qualification for NULL_DATA and m_100ms. Today that resolves to DataStore.GlobalFunctions. The new trend code needs a ControlsLib.GlobalFunctions to hold the list of realtime trends, the tag lookup, the main form and the host's 100 ms entry point. Inside namespace ControlsLib, that class would win name lookup over the using directive, so these references would bind to the wrong type or fail to build. I keep the name because the host probably calls GlobalFunctions.GetRealtimeTempData, and I qualify every DataStore use as DataStore.GlobalFunctions here and in sibling files. PR20_Lib files that import both namespaces get an alias instead.

I also add a single-argument RTData constructor that defaults to pen 0 and non-circular, for plain buffers. CheckCount still adds one 100 ms step per call, carries the remainder against m_ZoomTime, and reads the step from DataStore. A test should pin down that a 1 s zoom fires on every tenth call without drift, and that a missing tag stores NULL_DATA.